The comments naming the parameters this emulation block listens to are wrong. L3.01, L3.02, L3.03 and L2.12 are labelled as reel diameter, roll preset, gear adjust and speed set. The calculation actually treats them as line speed, line speed offset, roll speed trim and core-to-diameter ratio. The labels should match what each parameter is, so anyone reading or tuning the catcher roll speed emulation is not misled.

The constructor subscribes Emulate to ValueUpdated on L3.01, L3.02, L3.03 and L2.12. Each subscription has a trailing comment with an old name: Rd (Reel Diameter), RollPreset, GrAdj and SpdSet. These do not fit how Emulate uses the values. It adds L3.01 and L3.02 into LineSpeedSum and clamps the sum to ±10000. It then scales by L2.12 over 10000. So L3.01 and L3.02 are the line speed and its offset, and L2.12 is the ratio applied to the line speed, here the core-to-diameter ratio. L3.03 is probably a roll speed trim applied further on in the total. I still need to check that against the later part of Emulate and the device's parameter definitions before committing to that label.

The fix is to rename the trailing comments, and to write the explanatory comments in Emulate as "L2.12" rather than "SpdSet". A second descriptive name there could drift out of sync with the label at the subscription. No behaviour changes: the subscriptions, the clamp bounds and the integer arithmetic all stay as they are. Since only comments change, no new test is needed. Existing tests of the speed calculation should pass unchanged.